In the wind speed diagram, the extra point placed at the actual wind speed on the "Bruchsicherheit" curve, and on the "Bruchsicherheit nach Kronenpflege" curve, does not match its own wind speed. The two curves show a value at that speed that does not follow the curve around it. The point should reflect the load at the actual wind speed, so the diagram agrees with the rupture safety figures given in the report.

Inside the wind speed loop, when the actual windSpeed falls between wSpeedValue and wSpeedValue + 2, I insert a middle point. That point derives V_0 from wvq, but wvq is not recomputed there. It keeps whatever the surrounding code last assigned, probably the wind load for the loop step rather than for windSpeed. So the point's X (theroreticalWindspeed) is computed for the wrong speed while its Y is windSpeed. The fix is to recompute wvq right before V_0, with windSpeed squared in the same formula. For the first curve that means kronenFlaeche, forceCenter, cWert, rho, 0.5 and dividing by 10000. The after-pruning curve needs the same thing but with kronenFlaeche2 and crownCenterHeight2, so each curve keeps its own crown geometry. Reusing one shared value would mix the pre- and post-pruning geometry.

A test should run with no inclination sensor selected and check the series titles. On the first series, it should check that the points at index 2 and 3 have Y of 19 and 20. Because X goes inversely with the wind load, X at 20 must equal X at 19 times 19²/20². On the after-pruning series, the point at the actual speed, rounded to a percent, should match SecurityAgainstRuptureAfterPruning.